The comments in the TrollsSerializer enum Write and Read overloads describe behaviour the code does not have. They say members map to wire numbers by name through switch tables, that unknown or out-of-range numbers throw, and that Read and Write keep matching tables. The methods only cast the enum to Int32 and back. Anyone relying on these comments will misjudge what reordering a member does and what happens to unexpected data. The comments should describe what the methods actually do, so that readers can reason correctly about saved data. Runtime behaviour stays as it is.

Every enum overload I'm looking at has the same shape. Write emits field header 1 as a Variant and then calls WriteInt32 on the value cast to Int32. Read calls ReadInt32 and casts the result straight back to the enum type. There is no switch, no per-member branch and no ThrowEnumException call anywhere in these bodies. Yet the comments on UnitEffectTriggerType, UnitSide, UnitLayer, UnlockType, GuidePosition, ActionId and DeploymentType claim several things. They say numbers are mapped by name, that a member with no branch throws, and that only certain ranges are accepted. They also say Read must mirror a table in Write. None of that is true of the code.

The cause is plain drift: the comments describe a validating, table-driven serializer, and the methods do something simpler. The drift does real harm. With a straight cast, the wire number is the enum's underlying value. Renumbering a member therefore does change stored data. Reordering members whose values are implicit changes it too, which the old wording implied could not happen. A reader who trusts "anything else throws" will also believe bad input is rejected. In fact ReadInt32 yields a number that is cast to the enum whether or not a member has that value.

I could make the code match the comments instead and write the switches they describe. I'm not doing that here. That would change runtime behaviour, and existing reads that succeed today could start to throw. It is a separate decision that needs its own review and tests. This task is to make the documentation honest about the current behaviour. So I'm deleting the claims about name mapping, mirrored tables and throwing. Where a comment would otherwise state something false, I'm dropping it rather than rewording it into a weaker claim I can't back up.

One comment is worth keeping because it is useful: the UnitLayer note that the numbers jump from 6 to 14 and 15. Its example names aerialArtillery as the member that goes out as tag byte 0x08 followed by 0x0E. I need to check the enum definition for which member has value 14. I believe it is Corpse, and the example should name that. I'm also dropping the "wire numbers" framing, because these are just the enum's own numbers. On UnitEffectTriggerType, the remark that default(...) only satisfies definite assignment says ThrowEnumException makes the default unreachable for bad input. The default is simply overwritten by the cast, so that remark goes too.

The same pattern appears in the other partial TrollsSerializer files. The GameProgressConditionType, LevelContentType, TemplateLayer, GameMode and BudgetType comments make the same false claims. So do those on the PushActionRule and PushData readers and writers, AttachmentPoint and BuffConditionType. Each needs the same treatment, and some summaries get rewritten to say plainly that the value is written as its own number. The remaining partial files probably carry similar wording and still need a look so nothing contradictory is left behind.

For tests, I want something that pins the encoding the comments now describe. Writing UnitLayer's value 14 should produce 0x08 then 0x0E. A write followed by a read should return the same member for each enum here. Such a test would fail only if the member encoded as 14 were given another value, since a write followed by a read returns the same member whatever its underlying value; that is now the accurate warning to give maintainers. Any future move to validated, table-based mapping should also come with its own tests rather than being assumed from comments.